Serving food that is a little too hot or too cold gives odd scores. Being slightly over the ideal temperature can give almost nothing, and undercooked food scores higher the colder it is. Points should fall off evenly with distance from the perfect temperature, in both directions.

When a plate is served, the over-temperature branch adds round((1 − (maxTemp − perfectTemp) / degrees) · 20). That divides a fixed span by the current temperature, so it does not measure distance from perfectTemp at all. Just above perfect it can come out low or even negative. The under-temperature branch adds (perfectTemp − rawMaxTemp) / degrees · 20, which grows as degrees drops, so the reward runs the wrong way. I want a linear interpolation on each side instead. Above perfect, that is 1 − (degrees − perfectTemp) / (maxTemp − perfectTemp). Below perfect, it is (degrees − rawMaxTemp) / (perfectTemp − rawMaxTemp). Each gives 20 at perfect and 0 at the matching bound.

The strict comparisons, and the separate degrees ≤ 0 branch, stay as they are. Values past maxTemp or below rawMaxTemp would probably go negative, which still needs a look. The existing test copies the old formula, so it must change too. I plan to plate at perfect and at half the span either side, expecting about 20, 10 and 10 within ±2, since the served temperature may drift a little.